Code that handles formatting-object attribute values refers to the attribute value interface, Dalronia.Xml.FO.IAttributeValue, through a file-level alias with an unclear name, n1B74Attribute. That alias appears in indexers, helper methods, local variables and explicit interface implementations across several files, so readers have to look up what the name means. I want every use to say IAttributeValue, so signatures and implementations are self-explanatory. Behaviour, public member shapes and the types involved must stay exactly the same. This is purely a readability cleanup.

In this element class, the file header aliases Dalronia.Xml.FO.IAttributeValue as n1B74Attribute. Everything that deals with attribute values is typed through that alias. That covers the font-size lookup local, both indexers (the single-key one and the one taking a source collection and a context), the protected Get helper, and the Default casts in the inheritance and default-value branches. It also covers the glyph-orientation and kerning locals and every explicit member of the nested ObjectAttribute class. The underlying type is already well named; only the alias hides it. The same alias pattern sits at the top of the attribute classes: ViewPrintAttribute, UrlSourceAttribute and LengthRangeAttribute2. All of them need the same treatment so the codebase stays consistent.

The cause is simply that the alias name carries no meaning. Nothing is wrong at runtime, so this is a naming fix. I want signatures like "public virtual IAttributeValue this[ElementName key]" to read naturally. The explicit implementations should read the same way, for example IAttributeValue.Resolve and IAttributeValue.HasSameUnit(IAttributeValue other). Someone scanning ObjectAttribute should immediately see which interface it implements.

There are two ways to do this. One is to delete the alias entirely and rely on normal name lookup. This file lives in Dalronia.Xml.FO.Formatting.Elements and the attribute classes live in Dalronia.Xml.FO.Attributes. Both are nested under Dalronia.Xml.FO, so IAttributeValue probably resolves without any directive. The other is to keep the alias line but give it the interface's own name. I prefer renaming the alias. Each file's header keeps the same shape as its neighbouring aliases, such as ElementName, AttributeName and IResolveContext. The change stays a mechanical substitution. There is also no risk of picking up a different IAttributeValue from some other imported namespace. An alias that matches the target type's name is legal C# and points at the same type, so resolution cannot change. Removing the redundant aliases can be a separate cleanup if anyone wants it.

Since an alias is purely compile-time, there are no runtime edge cases. The type identity of every member stays the same: indexer return types, Get, the public Minimum, Optimum and similar properties, and the Slots array. Callers in other assemblies see no difference. The explicit interface implementations must still match the interface members exactly, so I have to rename the qualifier and the parameter and return types together. An example is the HasSameUnit parameter. The values they return stay the same. ObjectAttribute still reports Type -10 and still returns NaN lengths. I leave the other aliases in this file alone: FoTextAttribute, ElementName and IElementFactory. They are outside the scope of this task.

Beyond the files I am touching, I need a project-wide text search for n1B74Attribute. Any file that still declares or uses the old alias has to be renamed the same way, or it will look inconsistent. A leftover use without its alias declaration would fail to compile. I should also check XML doc comments and cref references for the old name, because those would not necessarily break the build.

Testing here is mostly the compiler. A clean build with no remaining occurrences of n1B74Attribute is the main signal. The existing tests should still pass unchanged. Those covering attribute inheritance through the three-argument indexer and default fallbacks matter most. So do tests on ObjectAttribute's Type and NaN lengths, and on the view/print and URL parsing. If a test is missing, a small one could assert that ObjectAttribute, cast to IAttributeValue, reports Type -10 and resolves to itself. That would pin down that the explicit implementations still bind to the interface.